Two point-of-sale problems need fixing. When saving a receipt to the database fails, the cashier gets no warning, because the error message is built and then never displayed. And when an item already on the order is added again, its quantity rises but its line total stays at the old amount.

In the save path, when persistence fails, the code calls cPersistenceHelper.LogPersistenceOrder() and builds aMessage telling the user to contact their administrator, but it never displays that text. The failure is therefore silent to the operator. I'll show it with xMessageBox.Show, which is probably the message-box wrapper used elsewhere in this code.

The second problem is in the add-item path. When mSODetail.Find returns a non-null existing detail, only Quantity is increased. The comment there admits that ExtPrice depends on some later grid update. Relying on that leaves the detail's ExtPrice stale until the grid is touched, so any total computed in between is wrong. I'll recompute ExtPrice directly as Price times the new Quantity, cast to decimal?, so that a null Price yields a null ExtPrice instead of throwing. The comment needs updating to match. A test should add the same item twice and check that ExtPrice equals Price times the summed quantity. It should also force a save failure and check that the message is shown.